The sort helpers call ToString() on values that are already strings. These include the text read from TextBlocks before it goes to DateTime.Parse, decimal.Parse or int.Parse in the date, decimal and integer sorts, and the Text of the two TextBoxes stored for the two-key sort. A comment even admits the call only copies the reference. The extra conversions add noise to long LINQ queries and suggest a type mismatch that does not exist. The sorting code should read cleanly, with no redundant conversions, and sorting results must stay the same.

In the date, decimal and integer sorts, each orderby clause takes the text of a TextBlock through GetText() and calls ToString() on the result before parsing it. The parse call is DateTime.Parse or decimal.Parse with a culture built from the current thread's culture, or plain int.Parse. Elements that are not TextBlocks fall back to "1/1/1900", "0.00" or "0". Further down, the two-key sort builds a Tuple<object, object> from tb3.Text.ToString() and tb4.Text.ToString(). A comment there says Text is already a string and that ToString only copies the reference.

The parse methods take a string. For the queries to compile as they are, GetText() has to hand back something these calls accept, and since ToString() is being dropped I expect it already returns string. I should confirm its signature before I start. If it does, the ToString() calls do nothing except add length to lines that are already very long. TextBox.Text is a string property, so the same holds in the tuple case. Once the call goes, the comment that justified it has no purpose and should go too.

I am going to delete the calls and leave everything else in those expressions alone. That means no change to the culture construction, the fallback literals or the ascending and descending branches. Tidying the repeated CultureInfo expression, or collapsing the two near-identical branches, is tempting but belongs in a separate change. This change should not be able to alter any ordering. The related edits elsewhere follow the same spirit. They drop a ToString() and a cast on a key that is already a string in the WrapPanel sort, drop the (Double) casts on FontSize in the setters, and give a variable in the grid generators a clearer name. The comment next to those setters says the value must be a Double, so I should check that FontSize on those settings objects is already a double before dropping the cast.

The edge case to think about is null. If GetText() ever returned null, the old code would throw NullReferenceException from ToString(). The new code passes null to Parse, which throws ArgumentNullException instead. The exception type changes but it still throws, so nothing that depended on a crash there is silently swallowed. The tuple case differs. A null Text would previously throw and would now be stored as null in the sort source. Just above, the code substitutes a new TextBox with defaultValueForNull2 in some cases, and WPF TextBox.Text probably defaults to an empty string. Even so, I should still look at how that tuple gets compared later, in case a null value can reach it.

Nothing outside these expressions needs to change for this file. Callers still get the same item orderings, and the order keys are still taken from the first segment of the split key. I will check the other sort helpers for similar redundant calls, so the cleanup is consistent rather than partial.

A test should pin down that ordering is unchanged. A grid or panel with TextBlocks holding dates, decimals and integers, sorted both ascending and descending, should produce the same key order as before. Non-TextBlock cells should still sort as the fallback value. A date or decimal test under a culture other than en-US would confirm that the current-culture parsing still applies. For the two-key sort, a case with ties on the first key should show that the second key still breaks them.